When a PHP integer literal is written in hex and ends in the digit F (for example `$mask = 0x1F;`), the converted literal comes out wrong, because the last hex digit is dropped as if it were a type suffix. Hex literals should keep every digit, so `0x1F` gives 31.

The literal handling takes the text from getText() and, if the last character is one of f, d, l, m, u or their uppercase forms, removes it as a type suffix, so "1.5f" becomes "1.5". That rule knows nothing about hex. In "0x1F" the final F, and likewise d/D, are real hex digits, so trimming them changes the number. I'll detect a leading "0x" case-insensitively and, for hex text only, skip trimming f/F/d/D. The other suffix letters (l, L, m, M, u, U) aren't hex digits, so they keep being trimmed as before. Changing the set of suffix letters for all literals would break the decimal "1.5f" case, so the hex check is the narrower fix.

How the remaining text is parsed as hex is left to the existing code. The test should build a PhpRealLiteral from a LITERAL_INT token "0x1F", after resetting PhpAST.CurrentScope and opening a scope with a fresh CompileUnit, and assert that the value is 31.0. That pins down that the F digit survives and that the result is read as hex.